Several test classes build the same drag and tap command strings by hand. That logic is copied across them, and PlayTests keeps its own private drag helper. Moving a tile onto another cell, or tapping a tile a number of times, should be written once in a shared place that every test can use. This makes the tests shorter and keeps them in step.

Today each test class writes out the board moves as raw command strings. A drag is "tap GameBoard.cellsList[n].boardHex.OnBeginDrag", then OnDrop on the target cell, then OnEndDrag and a wait. A tap is OnClick followed by "wait 0.5". PlayTests has a private Drag that only it can use. LevelDataTests, LevelRewardTests, PackUnlockTests and DailyGoalTests each rebuild the same strings inline. HostRunner already holds shared helpers such as SeedCompleted, so I'll put public static Drag(from, to) and Tap(cell, times) there. Both return string arrays, which fit run.Do and AddRange directly. Tap needs a List<string>, which means adding the System.Collections.Generic import.

Some callers change their timing. LevelRewardTests used "wait 1" after its drag and will now get "wait 0.5". DailyGoalTests ended with "wait 2" and will now get "wait 0.5" plus an appended "wait 1.5". PackUnlockTests' tap string becomes counted calls: Tap(2,3), Tap(5,4), Tap(6,5), Tap(9,5). Tap with zero times returns an empty array. The existing level-finish assertions should pin down that behaviour stays the same.